The observation editor has several bugs. On non-English locales, decimal entry fails and positions show one decimal although two can be typed. A new observation with a blank quick code copies from the wrong neighbouring row. A comment typed on a new observation is replaced by the code's default on save. Editing an existing observation loses the code's reference count. Some handlers crash: on an unknown quick code, when the metric handler fires for a non-combo box, or when no row is loaded. The specifics box also ignores its key filter. Users need reliable entry and saving.

Start with the decimal handling in textBoxDecimal_KeyPress. It reads the separator from CurrencyDecimalSeparator, but every check then hard-codes ".". On a culture whose number separator is a comma, the user cannot type a separator at all. The two-decimal limit also never triggers, because IndexOf(".") returns -1. I will take NumberDecimalSeparator, since that is what parsing uses, and run every check through decSep: the clear-on-selection check, the limit on digits after the separator, and the "only one separator" rule. The same area explains the display problem. _tbPos is formatted with "0.0", so a stored 12.34 shows as 12.3 and is saved back with a decimal lost. I will change it to "0.00" to match the two decimals the key filter allows.

When the quick code is empty, the default lookup uses an offset of -1 for a non-continuation. The comment there says new index 5 reads row 6. That is backwards, because a new observation should inherit from the row before it. I will flip the offset to 1 and fix the comment so index 5 reads row 4. Continuations still use offset 0 against _originalObsIndex. The lookup sits inside a try, so the first observation, which has no earlier row, still falls through to whatever handling that block already has. That case needs a look.

Both save paths go through the branch that changes an existing observation's code and resolves Specifics. The reference for the code is removed earlier in that flow and never put back, so reference counts drift downward with every edit. When _sOldCode is not empty, I will call DataManager.UpdateObservationRef with the selected code and true in both places. The two places must match, or editing through one route still leaks. Both calls read _lvCodes.SelectedItems[0], so a selection has to exist there. The code above already relies on that, but I should confirm it.

For new rows, the save unconditionally replaces Comments with the code's default and drops what the user typed. I will apply the default only when the user has not edited the comment, using a _commentEdited flag. That flag has to be declared in the form, set from the comment box's change path only for user edits, and cleared when a row is loaded or reset. If it were not cleared, the default would stop applying to later observations.

The crashes each need a small, separate fix. tbMetric_TextChanged casts sender to ComboBox before comparing it with _tbPos, which throws whenever the sender is a TextBox. A plain reference comparison is enough. tbMM1Value_Validating dereferences Rows.Find(_tbQuickCode.Text) directly and fails on an unknown or empty code, so I will check for null first and keep the rest of the condition unchanged. PopulateContinuousStartAndEnd reads _dr["CodeExtension"] even before a row is bound, so it will also require _dr to be non-null. Finally, _tbSpecifics has its text type configured but no KeyPress wiring. I will hook it to tbSpecifics_KeyPress and check that the handler exists with the right signature.

Tests should cover these points. Entry with comma and dot cultures should allow exactly one separator and two decimals. A stored position should round-trip at two decimals. Index 5 with a blank quick code should read row 4, and continuations should still read the original row. A typed comment on a new row should survive saving, while an untouched one should get the default. Editing an existing observation's code through either save path should leave its reference count unchanged. The metric, validating and populate paths should not throw with a TextBox sender, an unknown code or a null _dr.